Two stethoscope behaviours are wrong today. When the user has forced audio mode, connecting a stethoscope still switches the app to the data link. A measure that loses its stethoscope during the countdown reports a non-zero recorded length even though nothing was recorded. Both should be fixed so that settings are respected and measure results stay truthful.

Right now, when the headset proxy reports the stethoscope, the service connection only stores mMozartDevice, sets mbMozartConnected and passes the proxy on to MainActivity.mBTListener. It never decides whether to use the data link, so the audiomodeforced setting has no effect. I'll set mbUseDataComm to the inverse of audiomodeforced at that point, since that is where the device is identified. Once that is in, the connection test should check that a forced-audio connect leaves mbUseDataComm false. Afterwards the test has to restore the setting and the flag so later tests keep the data link.

In the recorder's stop path, mWaveIndex is set to (mnHeadBTDRBuf - mnRecordBTDRBuf) / 2 with no check. During the countdown the head still sits at mnSizeOfBTDRBuf, so that span counts as recorded samples. I'll return 0 in exactly that case and keep the span otherwise, so a drop after the countdown still keeps what was processed. The test should pin down both cases. It needs mWaveIndex equal to 0 when the drop comes in the countdown. When it comes after at least 20 graph points, the value should fall between 20*128 and 2000*128.